The subsystem export code casts the element and its children to Element, PropertyMap or Container before almost every call: getting the name, reading the metaclass, listing child entities, checking deletion and checking the interface property. The casts make each line harder to read and suggest the types are less certain than they are. I want these calls made directly on the element and child, with no change to the XMI written or the diagnostic messages.

Right now every method call on myElement and on each child goes through a cast. The name comes from ((PropertyMap)myElement).getPropertyValue(XMIPropertySet.NAME). The metaclass comes from ((Element)myElement).getUniqueName(). Children come from ((Container)myElement).childEntities(). For each child, the Entity is cast to Element for isDeleted and getUniqueName, and to PropertyMap for hasProperty(XMIPropertySet.IS_INTERFACE). The child variable is declared as Entity, so these casts only compile away cleanly if Entity already exposes those members. Entity probably extends Element, PropertyMap and Container. The declared type of myElement still needs a look, but it is probably Entity too.

I plan to drop the casts rather than add typed local variables. A local variable per interface would add lines and names without making the intent any clearer. If the static types really provide these members, the compiler proves it when the casts go. If any call no longer compiles, or becomes ambiguous because two base interfaces declare the same method, that tells me a cast was actually needed, and I keep that one. Behaviour should not change. An upcast to an interface the type already implements never fails, and a null passes through a cast unchanged. The existing null check on myElement and the early return for child stay as they are.

A test should pin down that the output is identical for a Subsystem that holds a Component, a Class with the interface property, a Class without it, a deleted child and an unrelated metaclass. Only the first two should produce XMIComponent entries. An element whose metaclass is not Subsystem should still get an empty ownedElement block.